Code written against the other naming of the PCB host's enums (part 110, among others) does not compile against our RT_PCB enums. It asks for layers, plot layers, thermal relief kinds, via structure and via types, wirebond violation kinds and wirebond connect styles by names we do not have, such as TV6_Layer.eTopLayer or TViaType.bySkip, and a few kinds we have no value for at all. Those names should resolve to the matching existing values, the missing kinds should exist, and the range constants should cover them, with every existing value left unchanged.

Today these enums only know their own spellings. TV6_Layer names every layer with an eV6_ prefix and ends at eV6_ViaHoleLayer = 82. TV6_PlotLayer ends at eV6_BottomPadMasterPlot = 109, and TV6_PlotLayerConsts.Last points there. TViaType stops at SkipVia = 6 and TViolationKind at eViolation_WirebondShortCircuit = 8, and each has its own Last pointing at that member. TThermalReliefDefinedType, TViaStructureType and TWirebondConnectStyle have the right values but under other names. The incoming code uses names like eTopLayer, ePlotLayerTopSolder, tdtManual, None, bySkip and eTerminationBall, so it fails to compile even where the meaning already exists.

Most of these names are the same value under a second name, so I make them enum aliases: eTopLayer = eV6_TopLayer, ePlotLayerNone = eV6_NullPlot, tdtManual = trdUser, bySkip = SkipVia, eTerminationNone = wcsUnknown, and so on. I could rename the members or put constants in the existing Consts static classes, but renaming breaks every current caller. Constants in a separate class would also fail, because callers write TV6_Layer.eTopLayer or TViaType.bySkip on the enum type itself. Only an enum member gives that spelling, keeps the type, and still works in switch cases. Layers read through TV7_LayerWrapper are a different case; those get static properties on the wrapper.

Some names have no existing value. These are the plot layers for all pads, all vias, the background, connect, connections, DRC error, drill drawing and drill guide layers, drill pairs 1 to 8, the multilayer and via holes, plus TViaType.byStruct and the three eViolKind_ wirebond kinds. For these I add real members with implicit values. Order matters here. An implicit member takes the previous member's value plus one, so these members must come straight after the last explicit member and before any alias. If one followed an alias, it would take that alias's value plus one and collide with an existing member. With that order, ePlotLayerAllPads through ePlotLayerViaHoles get 110 onward, byStruct gets 7, and the violation kinds get 9 to 11. Then I move TV6_PlotLayerConsts.Last to ePlotLayerViaHoles, TViaTypeConsts.Last to byStruct and TViolationKindConsts.Last to eViolKind_WirebondWireToWireDistance. The aliases add no values, so the Last of TV6_Layer, TThermalReliefDefinedType, TViaStructureType and TWirebondConnectStyle can stay as it is, though I should check that nothing else reads a hard-coded count.

One edge case is formatting. Once two names share a value, ToString or Enum.GetName may return either name, so the output is ambiguous. Anything that shows or serialises these enums by name, such as logs or saved settings, could change its text, and I need to look for such uses. Parsing old names still works. Any loop from First to Last now also visits the new plot layer, via type and violation values, so code that indexes arrays by these enums probably needs its sizes checked. TWirebondConnectStyle is byte-backed and its values stay small. For the other enums I should confirm that the new values fit their underlying types.

Other files have to change along with this. Several of them switch from the Melnotro.Pcb.RT_PCB namespace to RT_PCB. Some sibling enums, TPadMode, TChangeScope, TPolygonReliefAngle and TPadViaThermalReliefDataType, get the same treatment. TV7_LayerWrapper gets the layer properties, and InA takes params so callers can list layers inline. A few small helpers that the ported code expects are also added.

A test should check that every alias equals its target value. It should check that the implicit members have the expected values, that none of them matches any value the enum had before, and that each changed Last is the new highest member. It should also confirm that every old member keeps its old value.